In the analytics snapshot's Update, the local that holds SprintTier.CurrentTier is named stats, which is misleading. The same kind of misleading name appears elsewhere in the game code. The variable should be named for what it holds, so readers don't take it for a stats object.

Update reads SprintTier.CurrentTier into a local called stats. It uses that local only to take TierNumber for Layer, and only when the session's GameMode is not EndlessRunner; otherwise Layer is -1. The value is a tier, not a stats bundle, so the name invites confusion, especially next to fields like EyeCount and TotalGold that really are stats. Renaming the local to tier is enough. It is only used on the Layer line, so that is the only other reference to update. No behaviour changes: the same property is read, the endless-mode check and the -1 sentinel stay as they are, and the existing comment still applies.

This is part of a naming cleanup across the codebase. PrePitstopInfoQueue's hasAdBeenPlayed becomes offerSponsoredRun, and TankBoss's dire and vector become names that say they point toward Lemmy. I keep each edit to a pure rename and leave logic alone, including TankBoss's division by distance, which its comment notes can be zero. Since nothing functional changes, no new test is needed beyond the project still compiling. If existing coverage of Layer exists, it should still report -1 in endless mode and the tier number otherwise.